The test helper loop that watches open forms checks whether a form was already handled in two places: once inside the modal-dialog branch and again before message boxes. This is harder to follow than it needs to be. It should be simplified so each form is checked once, with behaviour unchanged.

Right now, on each pass the loop skips invisible forms. For a form that is not a `MessageBoxForm`, it calls a queued `Dialogs` handler only if the form is modal, not yet in `handled`, and the queue is not empty. Otherwise it continues. For a message box, a separate `handled.Contains(f)` check comes before the text is recorded in `Messages` and an answer is taken from `Answers`. Both paths skip forms that were already handled, so the check is effectively the same in both places.

I'll fold it into the first guard: skip if the form is not visible or is already in `handled`. The modal branch then only needs `f.Modal && Dialogs.Count > 0`. A handled non-message-box form still just continues, and a handled message box is still never re-read. So `Messages`, `Answers` and `Dialogs` are consumed exactly as before. A test should confirm that each modal form and each message box is processed once across repeated polls, and that a modal form seen while `Dialogs` is empty is picked up on a later pass.